The data model file in the SOLVERIO.EasyNodeDialogSystem namespace spells the serialization attribute two ways. Most dialog data classes (VariableDefinition, CharacterGroup, DialogNode, ChoiceNode, ChoiceCondition and others), plus the NodeType enum, carry the fully qualified System form, which makes the file noisy and inconsistent to read and review. I'd like every one of these declarations to use the short attribute name, matching the rest of the codebase's style. Serialization, Inspector display and saved asset data must not change at all. This is a readability cleanup, not a behavior change.

Right now most serializable types in this namespace are marked with the fully qualified System.Serializable attribute. That covers VariableDefinition, CharacterGroup, CharacterSprite, DialogEntry, DialogNode, StartNode, ChoiceText, NameTranslation, CharacterNameColor, DialogCondition, ChoiceNode, ChoiceConsequence, ChoiceCondition and the NodeType enum. The qualification adds nothing functional. It is only verbose and inconsistent with how the attribute is written elsewhere. I want every one of them to read simply as Serializable.

The short form compiles only if the file imports the System namespace. I still need to check the using block at the top of the file and confirm that using System is there. If it is missing, I have to add it along with the attribute edits. I also want to rule out any ambiguity. UnityEngine offers SerializeField, and that already appears here on DialogEntry's hidden field, but as far as I know it has no type named Serializable. I should still confirm that no other imported namespace, or any type in this project, declares a Serializable that would shadow or conflict with System.SerializableAttribute. If one did, the short name would either fail to compile or silently resolve to the wrong attribute, and Unity would stop serializing these classes.

I'm deliberately leaving the other fully qualified attributes alone. UnityEngine.Serialization.FormerlySerializedAs on ChoiceText and ChoiceConsequence stays as it is. Shortening those would mean touching imports for a namespace that is only used in a few places, and it carries more risk of drifting from the goal of a pure spelling change. The attribute on NodeType is redundant, since enums serialize without it, but removing it is a separate decision. Keeping it in short form preserves the current behavior exactly. Field names, FormerlySerializedAs mappings and type shapes are all untouched, so existing assets should deserialize identically.

There is no new logic to test. What matters is that the project compiles, so Unity's script compilation is the main check. After that I'd want a quick confirmation that existing dialog assets still load with their nodes, choices, conditions, consequences and character groups intact. I'd also want nested lists such as CharacterGroup.sprites and DialogEntry.nodes to still show in the Inspector. If there is any serialization round-trip test for DialogEntry or DialogNode, it should keep passing unchanged. That would show the attribute still resolves to System.SerializableAttribute.